The instance manager's console commands return bare numeric exit codes (0, -1, 10, 30, 90). Each number's meaning lives only in scattered comments, so scripts and maintainers cannot tell what a code means or rely on it staying the same. Every command should report named, consistent exit codes. The misspelled port-increment helper should also be fixed.

In this file, the bulk release-stream switch logs how many instances were not switched and returns -1, and otherwise returns 0. Other commands scatter more literals: 10 when no instance matches the name, 30 when modifications are not allowed, and 90 when delete confirmation fails. One comment even says 90 is a literal not listed in ExitCode. I want a single set of named return codes so each value is defined in one place. That is better than keeping comments that restate each number. The numeric values must not change, because scripts already depend on them. That means -1, 0, 10, 30 and 90 should all keep their current values, including the negative -1, and the type these commands return probably needs a check.

While I'm here I'm renaming IncremementArguments to IncrementArguments and updating its one caller, which passes num - 1 from the instance-name suffix. A test should pin each command's exit value to the old literal, for example that the bulk switch still exits -1 on a partial failure.